When a map is opened through the Open dialog while an untitled document is already open, keystrokes after the dialog closes do not reach the newly opened map. The view of the older document takes the keyboard focus instead. Delete, G, O, [ and ] then act on the wrong document, or appear to do nothing in the one the user just opened. Whatever document is active once the dialog closes should hold the focus, so the keys go to the map the user sees in front.

Mono disables the MDI children while a modal dialog is open. In the main form, child_EnabledChanged repaints the merged strips when a child is enabled again. It also queues a BeginInvoke that refocuses that child's ActiveControl, because disabling took the focus away. Every child gets enabled again, though, and the dialog may have opened a new child in the meantime. So the untitled form's queued Focus call can run after the opened map is already active, and it takes the focus back. I plan to keep the deferred call but only focus the control when the sender is still ActiveMdiChild at the moment the call runs. Checking earlier, inside the handler, would not help, because the new child may become active only afterwards.

I also have to touch menu unmerging. When the child's items all merge into existing top-level menus, as a test's File items do, ToolStripManager.RevertMerge on the menu strip finds nothing to revert and returns false. Mono then leaves both strips marked as merged and never merges them again. In that case I will clear the non-public IsCurrentlyMerged property through reflection, and guard against the property being missing. The other test covers this: it closes a test form, then alternates between opening a new map and the test, and checks the menus each time.

The test for focus has to reproduce the real order of events. I type the file name into the dialog and post a WM_KEYDOWN Enter through Mono's internal XplatUI.PostMessage. That way the dialog closes in its own message, not in a synchronous call. Then I wait for ActiveMdiChild to change, and assert that the opened view is focused and the untitled view is not.